When the crystal map object and Fati touch, the crystal hides its hit box as it reacts. If the crystal comes earlier in the hit list, Fati never hears of the hit. Both sides of a hit should always be told, whatever the order objects are registered in.

Today HitManager's update copies the hit list to an array and walks every pair. For each pair it checks IsVisible on both, the attribute mask and IsHit, then calls CalcHit straight away. The crystal is read from the stage sheet before Fati, so it gets its CalcHit first and hides its box. When the loop reaches Fati's pair, dst.IsVisible is already false, so her side is skipped. My fix is to split detection from notification. I first gather every colliding pair while nothing has changed, then call CalcHit for each pair. That makes the result independent of order, and I don't need special cases for objects that hide themselves.

Because nothing is told until collection ends, the list can't change during the loops. So I can iterate m_hitTaskList directly instead of copying it. One edge case: a task that hides itself still gets told about every pair found in that frame, which I think is what we want. The test should add the crystal first and then a player box overlapping it. After one manager.Update the player should have exactly one hit. GameDriver must set the current directory on every run, not only when it is built.